The signal-acquisition code carries casts that do nothing: literals cast to the type they already become, such as `(uint)1` in the dither setter and the IF-bandwidth filter-bit assignments, and an explicit `WaitHandle` cast on the abort event before it goes into the wait-handle list. These casts clutter the code and trip redundant-cast diagnostics, which hides warnings that matter. Remove them without changing any register value, bit setting or wait behaviour. Related files get the same cleanup.

Today the `DitherOn` setter writes `value ? (uint)1 : (uint)0`. In the Gaussian bandwidth branch, `FiltMode`, `HilbPeakg` and `FlatWide` are set with the same doubly cast form, and in the Flattop branch `HilbPeakg` and `FlatWide` are. The abort-wait path adds `(System.Threading.WaitHandle)abortHandler.getAbortEvent(ref wasAborted)` to `waitHandles`. None of these casts changes a value. In a conditional whose other branch is `uint`, the constant `1` converts to `uint` implicitly, so the expression stays `uint`. Keeping one `(uint)0` branch fixes that type. The event cast is probably an upcast the compiler does on its own, since `waitHandles` takes `WaitHandle`. I still need to confirm that `getAbortEvent` returns a `WaitHandle` or a subclass and not something that only converts explicitly.

I keep a single cast on the zero branch instead of dropping both. With two bare literals the conditional would be `int`, and assigning it to a `uint` target would not compile. For `ml_DitherOn.Set` it could also pick a different overload. I leave the Flattop `FiltMode = (uint)((...) ? 0 : 1)` line alone. Its cast is what makes the `int` conditional into `uint`, so it is not redundant. I make no change to the bandwidth comparisons (`== 5e6`, `>= 8e6`, `> 3e6`, `== 4e6`) or to the early `return false` when `wasAborted` is set.

The same cleanup runs across other files: int- and ulong-to-double ADC scaling, list casts before `ToArray`, and casts on the EEPROM index constants. Each of those needs the same check that the implicit conversion exists and picks the same overload. For tests, the `DitherOn` setter should still write 1 and 0. Each filter-bit trio should be unchanged at the table bandwidths either side of 3, 4, 5, 6 and 8 MHz. An abort that is already signalled should still return false before any IO is issued.